The routine that collects scheduled tasks whose exec actions run under a given folder opens a Task Scheduler connection and never releases it. Repeated calls leak native handles. The connection should be released once the scan finishes, including when the scan throws, and the returned task names should not change.

Today the method builds a `filterTasks` list by creating a `TaskService`, passing it to `GetAllTasks`, and walking every task that is not already in `tasks`. For each such task it adds the name when any `ExecAction` satisfies `ActionRunsUnderFolder`. The `TaskService` is disposable, but nothing disposes it. The underlying COM connection therefore stays open until finalization, and an exception mid-loop leaves it open too. The same pattern shows up elsewhere in this batch with `ServiceController` and `RegistryKey`.

I'll wrap the connection in a `using` block that spans the whole enumeration. The tasks that `GetAllTasks` returns probably depend on the live connection, and reading `task.Definition` lazily after disposal could fail. For that reason I won't dispose right after fetching, and I won't materialize a snapshot. The filtering logic and the `break` after the first matching action stay unchanged. A test should check that the names returned are the same as before.